Saving a label has two problems. If writing the file throws, the editor still treats the failed target as the active file, so it ends up pointing at a file that was never written. Saving also leaks a temporary control for each text item it writes. The active file should change only after a successful save, and the temporary controls should be freed.

Right now the save routine sets activeFilePath from ezpxSaveFileDialog.FileName before it calls newDoc.Save. The comment there even says the path already points at the new file if Save throws. That is backwards. A failed save should leave the editor on the file it had open. I'll move the assignment after the Save call, so an exception leaves activeFilePath unchanged. The settings-folder update that follows already runs after Save, so it stays as it is. Whoever catches a Save failure probably needs a look to confirm it doesn't assume the path was updated.

The text branch builds a temporary control, tempWintext, and then drops it without disposing it. That leaks handles on every save. I'll dispose it once labelNode.AppendChild has run, when nothing uses it anymore. A test should check that a Save that throws leaves activeFilePath unchanged, and that repeated saves don't leave tempWintext instances alive.